The recipe status names that different callers pass around do not always mean what the editor and the main window make of them. Today, saving a recipe, editing a new one, starting a new one, loading a configuration or deleting an operating program can leave the window in a state where the ribbon does not offer the next command it should, or where the editor's fields are cleared at the wrong moment. Each status name should map to the state its callers mean. Then save, save as, device assignment, copy and delete work in sequence, as a user expects.

`enAnwStatus` packs many aliases onto a few Byte values. The editor's `HlpRezeptEditor.aktualisiereStatus` and the window's `initFrmMain.aktualisiereStatus` handle only the six states 0 to 5, and the editor passes every status on to the window. So an alias's value decides behaviour in both places. Several of these values are wrong. `RezeptAbgespeichert` is 7, which neither handler knows, so a save probably leaves the window's status and ribbon as they were. `RezeptEditiert` and `editiertesRezept` are 3 (changed), but a new recipe (4) should stay new while it is edited. `neues_Rezept_Initialzustand` is 4, and entering 4 clears the editor's fields. That probably belongs to the initial set-up, which makes 5 (`Init`) the fitting value. `geladeneKonfig` at 4 would make a loaded configuration look like a new recipe, so 1 fits better. `BetriebsprogrammLoeschen` at 1 falls into the "no recipe" group. If it is only compared or used as a Case label of its own, it needs a distinct value, and 7 is now free.

I am fixing this by re-pointing the aliases, not by adding Case branches to both `aktualisiereStatus` methods. The handlers already agree on the six states, and the enum is where callers pick meaning. Changing the handlers would spread the same rule into two places. The risk is that any Select Case with two labels that now share a value becomes a duplicate, or matches the wrong branch. So I have to check every use of the moved names: `BetriebsprogrammLoeschen`, `geladeneKonfig`, `RezeptAbgespeichert`, `RezeptEditiert`, `editiertesRezept` and `neues_Rezept_Initialzustand`. I also rewrite the summary comment in English to state the rule, including the exception for names that are only compared.

A test should drive a recipe through the ribbon as a user does. It saves, then uses save as right after the first save of the new recipe, then reassigns devices and saves again, then copies and deletes the copy. It asserts that both saved files exist and are distinct, that the copy is removed, and that the dialogs appear in order.